The micro-game tests each boot the ship and then build their own empty list of end states by hand, which is repeated boilerplate. In the connections test the list is even created after a key press, away from where the boot happens. The controls puzzle test also does not check that the puzzle's timer fills while the player has only matched one gauge. It should confirm that the timer has risen above zero before the matching second dial is turned, not only that the lamp is still off. Tidy this so each test gets its end-state list from booting and covers the timer.

Right now `Boot` registers the scenes, loads "Ship", waits a second and attaches a `MicroLoader`, and returns nothing. Every test then writes `new List<UsedState>()` itself before calling `Open`. In the connections test the list comes after `Press(KeyCode.Space)`, so the setup is split. I want `Boot` to return that list so each test gets its end-state sink in one line, together with the ship it belongs to. I could keep a static field or a fixture that holds the list, but tests run in separate `DataFolder` scopes. A return value keeps each test's list local, with no shared state between tests. The doc comment on `Boot` needs updating to say what it returns.

For the controls puzzle, the first round first turns only the top dial. The test then waits and asserts that lamp 0 is still off. It never checks that `m_Timer` advances meanwhile, so a broken timer would pass unnoticed. I'll add an assertion that `puzzle.m_Timer.GetValue()` is greater than zero after that wait. I'll also lengthen the wait from 1 to 2.5 seconds so the timer has clearly moved. That length probably still has to stay short enough that the timer does not run out and end the round, which I should check against the puzzle's timer length. The comment should say that a match lights a lamp and empties the timer. The existing lamp check after the bottom dial is turned stays as it is.

The tea, chest and connections tests only change how they get `ends`. Their behaviour is the same, except that in the connections test the list now exists before the key press, which doesn't matter because the list isn't used until `Open`. Any other test in the file that calls `Boot()` for its side effects still compiles, since the return value can be ignored.